The management class that drives the Sage 1000 v3 sync does not compile. It refers to the Sage v3 integration object after the customer-media request's try/catch, outside the scope where it is declared. The project needs to build again so the v3 job can run.

Right now `oSage1000v3Integration` is declared as the first statement inside the `try` that updates the timestamp and requests customer media. It is only assigned after the matching `catch`, in the enclosing block, just before reply messages are handled. C# scopes a local to its block, so that assignment refers to a name that does not exist there, and the build fails.

I could hoist the declaration above the `try` and keep the separate assignment. But nothing inside the `try` uses the variable; a use there would have been an unassigned-variable error anyway. So the cleaner fix is to drop the stray declaration and declare the object where it is constructed from `ECommerceConnectionString`. I still need to check that nothing later in the method expects the variable to live in a wider scope. Flow is unchanged: if the media request throws, the catch logs "Failed GetCustomerMedia request" and execution still reaches the object's creation. The test is that the solution builds, and that a v3 run still handles reply messages after a failed media request.